The managed media renderer wrapper can show a renderer's name, but it cannot yet be built around a native renderer or drive one. A client cannot start, pause, resume, stop, skip or seek playback. It cannot read the play state, queue position, progress, volume or mute, and it cannot set volume, mute, repeat, shuffle, slideshow timing or the display name. The offline renderer (no native device) has to behave sensibly for all of these instead of failing. Without this, the UI cannot offer playback control over renderers through the managed library.

The wrapper already declares its fields: m_pRenderer, m_queue, m_iconIndex, m_hCallbackDelegate and m_ipForRendererCallback. Name has a getter that converts the native friendly name from UTF-8. The static renderer event callback finds the matching wrapper, hands it the event through HandleEvent, and then calls MediaRendererEvent_Destroy, even when no wrapper matched. Nothing fills those fields, and there is no transport or state surface. I need to supply a constructor, the properties and methods the UI will call, and a teardown path.

The constructor takes a native renderer pointer, where null means the offline renderer. For a real renderer it takes its own reference with CP_RetainMediaRenderer. It then copies the native queue into m_queue. Each item that CP_GetItemAtIndexFromMediaRendererQueue returns comes with a reference, so I decrement it once PVMediaItemM.CreateItem has wrapped it. After that the constructor registers for events. The delegate has to survive garbage collection while native code holds a function pointer to it, so I hold it with a GCHandle and pass the pointer from Marshal.GetFunctionPointerForDelegate. The icon index comes from IsLocal and IsRalvizaRenderer; IsRalvizaRenderer probably already exists. For null, the constructor sets the local icon and returns early.

I ask native code for state on each read and keep no managed copies of play state, position, duration, volume or mute. The native side already tracks these from the renderer's notifications, and managed copies would only drift. Volume and mute setters just send the request, and the renderer's answer raises VOLUME_CHANGED. Every member reads m_pRenderer into a local first and treats null as the offline renderer. The offline renderer counts as local, supports music, photo and video, reports itself stopped with index -1 and zero position, duration and volume, and returns false or FAILED_GENERAL from transport calls. The Name setter stores the offline name in the static localRalvizaRendererName. For a real renderer it encodes the name as null-terminated UTF-8, pins it with fixed, and passes it to CP_SetMediaRendererFriendlyName. Both paths raise the Name change notification. The IconIndex setter likewise updates the static local icon when the renderer is offline.

There are a few edge cases. Play checks that the index is at least 0 and below the native queue count, and returns BAD_ITEM_INDEX otherwise. NumItemsStillToBePlayedInQueue subtracts CurrentlyPlayingIndexInQueue plus one from NumItemsInQueue, so with nothing playing (-1) the whole queue counts as still to play. IsStopped is true whenever the state is neither playing nor paused, which covers transitioning and no-media. CurrentlyPlayingItem has to release the native item after wrapping it, as the queue mirror does. MonitorPlaybackProgress only sets SendProgressUpdateEvents, which probably already gates progress events.

Teardown goes into RawDispose. It nulls m_pRenderer before doing anything else, so a second call does nothing. It then clears the event callback and releases the reference, and frees the GCHandle only if it is allocated. The callback should now release its event with NativeMethods.PVMediaRendererEvent_release instead of destroying it, probably because events are now reference-counted like items. That still needs checking against the native side and HandleEvent. Whether the destructor and Dispose already route through RawDispose also needs a look.

Tests should cover several things. An offline wrapper should return the defaults listed above and must not touch native code. Play with -1 and with the count should return BAD_ITEM_INDEX. Calling RawDispose twice should be harmless. Building the queue mirror should leave native item reference counts balanced. The callback should release each event exactly once, whether or not a wrapper matched. Setting the name on an offline wrapper should update the shared local name and raise Name.